Three faults show up in HVSR processing. First, when a recording is opened again after windows were marked, the count of marked windows carries over, though the marks on the time charts are gone, so the next selection starts wrong. Second, the opacity setting for the individual window curves on the HVSR chart does not give the alpha the user chose, and 100 % is not fully opaque. Third, SESAME condition three checks the standard deviation over the wrong band of HV bins, not 0.5·f0 to 2·f0. All three should behave as the user expects.

On load, the code clears and rebuilds the time chart series, one per possible window up to max_N_settori + 1. The marks live on those series, so rebuilding them wipes every mark. N_settore, however, keeps its old value. A second selection on the same or another file then starts from a stale count. Resetting N_settore to 0 beside the Series.Clear calls keeps the count in step with what the charts show. Elsewhere, END should also clear elimina_settore so no window stays excluded, and the spectrum window should open with Show rather than ShowDialog. Both still need a look alongside this fix. A test should reopen the file, select again, finish, and check that N_sub_pezzi comes out at 3.

For the curve colours, ua is now (2 ^ 23) * opacita * 255 / 100, and it is added to an RGB value before Color.FromArgb. An alpha byte has to sit at 2 ^ 24, so this puts half the intended value partly into the red byte. At full opacity the sum can also leave the Int32 range. I could fix the multiplier to 2 ^ 24, but that still relies on integer packing that overflows once alpha reaches 128. The cleaner route is to make ua a plain 0–255 alpha and call the FromArgb overload that takes an alpha plus a base colour built from the random RGB. A test at opacity 100 should find A = 255 on every window series after series 0.

For condition three, f_min and f_max are computed as (larghezza_settori_spettro / 4) times 0.5·f0 / Fs and 2·f0 / Fs. HV bin k lies at k·Fs / L, so the bin for a frequency f is L·f / Fs. The extra division by 4 shrinks the band to a quarter, toward zero. Dropping it makes the check span 0.5·f0 to 2·f0 as SESAME intends. The thresholds of 2, or 3 when f0 is 0.5 or less, stay as they are.